The scripts that spawn the player car, the weather effect and traffic cars, and that accrue speeding and wrong-way score, are cluttered with explicit casts that add nothing. Examples are wrapping Instantiate results in (GameObject), GetComponent<PlayerCarControl>() in (PlayerCarControl), and the exponents passed to Mathf.Pow in (float). The noise makes the spawning and scoring code harder to read and review. This should be tidied across the project's gameplay scripts while leaving spawning, car setup and score accumulation behaving exactly as they do today.

In GameController, the player car is loaded with Resources.Load<GameObject>(carPrefab) and then instantiated under a (GameObject) cast. The PlayerCarControl is fetched with a generic GetComponent and cast again to the same type. The weather object and each traffic car are instantiated under (GameObject) casts too. The speeding and wrong-way accumulators pass SpeedingE and WrongWayR to Mathf.Pow wrapped in (float).

Unity's generic Instantiate<T> returns the type of its argument, and GetComponent<T> already returns T, so those casts are redundant. I am removing them instead of switching to the "as GameObject" form, because that form only hides a null on a type mismatch and is just as noisy. This only compiles if weatherPrefab and the trafficCars elements are typed as GameObject and not as plain Object, which seems likely, but I still need to check their declarations. For Mathf.Pow, dropping the cast only works if SpeedingE and WrongWayR are float or implicitly convertible to float. If either is a double, the call stops compiling. I need to confirm their types before relying on that. The arithmetic, including dividing by WrongWayT and the Time.deltaTime scaling, stays the same.

The same cleanup applies to the other Instantiate call sites in StageDistance, StageController, StageMissions and WFX_ParticleMeshBillboard, and to a few small renames and inlined temporaries elsewhere. There is no behaviour to test as such. The check is that the project compiles and that a run still spawns the player car at 1.1 scale and attaches the weather effect under it. Traffic should still spawn on clear lanes, and the speeding and wrong-way scores should accrue the same per-frame amounts as before.